The play harness can only be driven by feeding lines to its console loop, which keeps all command handling inline in Main. That leaves no way for automated tests to boot a scene, issue the same typed commands a player would, and check what text is on screen afterwards. We want those tests to reuse play's own command handling and its notion of which texts are visible, so that they match what play shows.

Right now the read loop in Program does everything itself. For each line it trims and splits it, skips blanks and lines starting with "#", echoes the command, and stops on "quit". Otherwise it resets elapsed and calls Run, turning FormatException, IndexOutOfRangeException and ArgumentException into a "[play]" message, then prints the log and the changed texts. None of this can be called from outside. Visible, which decides whether a Text really shows on screen (active in hierarchy, enabled, non-zero alpha, non-blank text, on a canvas), is private.

I'll move the loop body as it stands into an internal method, Command(string line). It returns false on quit and true otherwise, so Main's loop becomes a plain read-while-Command. Visible becomes internal too. A test base class can then send a command per line and collect the on-screen texts with Program.Visible, instead of keeping its own visibility rule that could drift from play's. I'm keeping the caught exception set and the printing exactly as they are, so console output stays the same. Blank and comment lines still return true without echoing anything.

The test assembly probably needs to see internals, through InternalsVisibleTo or by compiling the same sources, and that needs checking. Command relies on static state (elapsed, the shown-text map), so tests that share it have to run one at a time. Tests should check that a command like "quit" returns false, that comments are ignored, and that a bad argument prints a message and does not throw.